The desktop client's view models still compile against the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, where the container types live under the plain Unity namespace and the service locator lives under CommonServiceLocator. The export/import connection view model needs to build against the new package, and its DI constructor signature needs to keep working, so the client builds and resolves as before.

ExportImportConnectionViewModel imports Microsoft.Practices.Unity and fully qualifies the container as Microsoft.Practices.Unity.IUnityContainer in two places: the _Container field and the constructor parameter that receives the container. Those references stop resolving once the newer Unity package replaces the old one, because IUnityContainer now sits in the Unity namespace. The fix is mechanical. I swap the using directive to Unity and rewrite both qualified references as Unity.IUnityContainer. I keep the explicit qualification rather than shortening to IUnityContainer, which matches how the sibling popup view models (PasswordPopupViewModel and the control-panel one) are being updated. Constructor injection is unaffected apart from the parameter type's namespace.

One catch is that the file uses DataSource, and that name probably becomes ambiguous with the new imports in scope. I add an alias pinning DataSource to PriraVik.BusinessObjects.DataSource, the same approach the neighbouring view model takes for DataSource and TableSource. Other files in the client get the same namespace swap, and CommonServiceLocator replaces Microsoft.Practices.ServiceLocation where that is used. There is no behavioural change to test beyond the project compiling and the view model still resolving from the container with its view, event aggregator, logger and permissions. A quick resolve-through-container check is worth keeping.